The operand-to-device-code switch in this PLC class still refers to the old ENUM_-prefixed operand type names for inputs, outputs, internal relays, timers, counters, data registers, shift registers and constants. The operand type enum now uses descriptive names, so this mapping needs to follow those names and keep returning the same codes.

The switch on GlobalFunctions.GetOperandType(operand) maps each operand type to a one-byte device code: 0x00 for inputs, 0x01 for outputs, 0x02 for internal relays, 0x03 for timers, 0x05 for counters, 0x08 for special internal relays, 0x09 for data registers, 0x0a for shift and Z registers, 0x0b for indirect and 0x0e for constants. The enum has probably already moved to descriptive member names, so the old ENUM_I, ENUM_Q, ENUM_M, ENUM_T, ENUM_C, ENUM_D, ENUM_R and ENUM_CONSTANT_K references in this file likely no longer resolve.

I will swap in InputRelay, OutputRelay, InternalRelay, Timer, Counter, DataRegister, ShiftRegister and Constant and keep every returned value as it is, including the shared 0x0a case for shift and Z registers. I leave ENUM_SM, ENUM_Z and ENUM_INDIRECT alone, but I still need to confirm they keep those names in the enum. A test should check that each operand type still returns the same byte as before and that unknown types still reach the default branch.